Putting the game launcher into an otherwise empty scene does not bring the game up. Nothing opens the loading screen, splash or main menu. Only some screens are registered. The audio sources and store listeners that the first scene used to hold are missing, and stamina never regains points, not even for time spent away from the game. The launcher should boot the game by itself: show the loading, then the main menu with the best score and working tabs. It should also restore stamina over time, counting the time the game was closed, and use the new camera mode by default.

Right now `GameLauncher.Awake` creates the `PoolManager`, initialises `CoroutineManager` and the colour list, and registers a short list of view modules such as `AnimationViewModule`, `SettingScriptModule` and `SelectLevelViewModule`. It also hooks the ad SDK's video-end callback. There is no `Start`, so nothing begins the boot. `GameLoading` is a coroutine that reports progress through `OnLoading`, but only an outside caller starts it; the map tests do that by calling `launcher.GameLoading()` themselves. `isNewCamerMode` defaults to false, so those tests also set it by hand.

The cause is that the launcher assumes the first scene already holds the rest of the boot. That scene provided the music and effect audio sources, the `StoreKitManager` and `Payment` listeners, the remaining screens, and whoever listens for the start-game message. Without them no menu ever opens, and the splash-end messages (`EventID.START_GAME` and `Loading_Complete`) reach nobody.

I want the launcher to own all of it. `Awake` should create the two audio sources and the store listeners and register every view. That includes the warning view, the new main menu, skins, playing, resurrection, death, shopping, report, test and settings. The three buy screens share one module type, so I register it three times with different names and prefabs. `Awake` should also subscribe a `ViewsMessageController`, so the splash-end message opens the main menu with its data.

`Start` opens the warning view first and the main menu second. The warning view's `OnCreate` starts `GameLoading`, so the loading appears over the menu, and the menu's first open only prepares it. When `GameLoading` finishes, it asks the warning view to play its splash, and the end of the splash opens the menu for real. I could start `GameLoading` straight from `Start` instead. But tips and the resume countdown in `ViewTools` are moving to the warning view, so that view has to be open early anyway, and letting it drive the loading keeps the whole sequence in one place. Defaulting `isNewCamerMode` to true removes the manual setting in the tests.

For stamina, `Start` creates a fatigue controller and `InvokeRepeating` calls its update once a second; the intended rate is one point per 300 seconds. Stamina must also count the time the game was away. So on `OnApplicationPause(true)` and on `OnApplicationQuit` I store two things in `PlayerPrefs`: the quit time in Beijing time, formatted as "yyyy-MM-dd HH:mm:ss", and the controller's current cooldown. Resuming, with `pause` false, must not overwrite the saved time. If a pause is followed by a quit, the value is simply saved twice with the later time. The `ViewTools` tips and countdown now go through the warning view, so any test that spends currency without booting needs a launcher first; the currency test gets one, with a short tick before it runs. The `EventID` constants have to map to the ids the warning view actually sends.

The tests should pin down the following. A boot with the first-launch flag set and a best distance of 42 opens the main menu but not the animation view. After five seconds the menu shows "BEST 42", and the training tab reveals its unlock button. Separately, spending one stamina point and then quitting should leave 14 points. If the saved quit time is then shifted back 300 seconds, booting again should give 15. The map tests should load the levels just by adding the launcher, with no manual call to `GameLoading`.